Once a run ends, the game-over screen offers Retry, Back and Share, but there is no way to get to the leaderboard from there. Players should be able to open the leaderboard straight from game over so they can see where their score ranks.

The game-over panel is built in code. Each control comes from the Button helper, which takes a name, a parent, an x/y position and a target object plus message. Retry, Back and Share sit in a row at y -1.2, and the InstantReplay element sits at y -0.3. I'll add a "Leaderboard" button the same way, parented to gameOver. It will send to game.gameObject a message named "ScoreKaart", which is presumably an existing handler on the game object that shows the leaderboard. Its name is unclear, so that handler still needs a look. I'm placing it at (2.5, 1.5), off the bottom row, so it doesn't crowd the three existing buttons or overlap the replay.

The game-over test should click Leaderboard after the end-of-run checks and assert that the output contains "[leaderboard] 56". That pins down both that the button reaches the handler and that the current score is passed along. The test then goes on through Retry and StartGame and checks for the second "[scene] Game", which confirms the new click doesn't break the normal retry flow.